When a grid has more columns than there are saved width entries, for example after a column is added to a view that already has stored settings, loading grid settings throws. The load should apply whatever saved widths exist and leave the other columns at their current widths.

LoadGridSettings walks every column of the DataGrid by index. It reads the matching entry from columnSettings and converts it with a DataGridLengthConverter. The doc comment says outright that the stored list must have at least as many entries as the grid has columns, or the indexer throws. So a grid that gains a column after its settings were saved fails on load. The simplest fix is to bound the loop by both counts, which lets the extra columns keep their current widths. I'm not remapping entries by header or name. Storage is purely positional, and changing that would mean changing the saved format.

Extra stored entries beyond the column count are already ignored, and that stays the same. I'll update the doc comment to describe the new behaviour. I haven't checked whether columnSettings can be null here. Tests should cover three cases: fewer entries than columns, equal counts, and more entries than columns. For the short list, the unmatched columns should keep their widths and no exception should be thrown.